The column reinforcement screen (RinforzoPilastro) has no working shear check. Pressing the shear button gives no verdict, and its details button does nothing. A moment typed with a decimal point is also stored wrongly, so the flexure check fails. Closing the window does not bring the main form back. After the user edits the axial load, moment or shear, the old verdicts stay on screen. I want the shear check to work for rectangular and circular sections the same way the beam's does. Empty fields should be reported. Any verdict that no longer matches the inputs should be hidden.

Today `RinforzoPilastro_Closed` has no `Handles` clause, so it never runs. Because of that, `oRinforzoPilastro` is never reset and `MainForm` never comes back when the column screen closes. The load handler in the other part of the partial class has the same missing clause, so both need `Handles MyBase.…`. The flexure branch has a second bug. It replaces "." in `MsdTB` with ", " (a comma followed by a space), so "12.5" becomes "12, 5". That probably fails `Convert.ToDouble` or reads wrongly, and the fix is a plain ",", as every other box already uses.

The shear button has no handler at all. The check also needs the stirrup spacing, but nothing stores `sTB` in `PTs_Global` yet. I'll add a `Validated` handler that follows the existing pattern: swap the decimal point, convert, store.

For the check itself I won't write the shear formulas again inside the form. `CalcoliFRP.TaglioResistente` already holds the NTC 2008 / CNR-DT 200 shear resistance that the beam uses. Calling it keeps the two elements consistent, and any later fix to the formula reaches both. My job is to map the column's data onto that function's arguments.

The sizes are stored in cm, so I multiply by 10 to get mm. For a rectangle, b, h and the corner radius come from `Pbase_Global`, `Ph_Global` and `PCrc_Global`. For a circle I use the diameter as both width and depth, and a corner radius of D/2, so a wrap round it sees no corner reduction. The effective depth d is h minus the cover. The stirrup spacing also goes ×10. The wrap height hw is `PThw_Global` when a U wrap is chosen and the full h otherwise. I read N straight from `NsdTB` with the decimal point swapped, because the axial load enters the resistance.

Validation follows the shape. A rectangle needs base, height, corner radius, cover, Nsd, Vsd, fcm, stirrup area, alpha, s, fym and Es. A circle needs the diameter in place of the first three. I take the first empty box so I can focus it after showing "Compilare i campi vuoti.". When every box is filled but the shear wrap has not been chosen (`ModRinfTaglio` not visible), the same message appears with nothing to focus. Any conversion failure falls into the catch and shows "Impossibile eseguire la verifica. Controllare i dati immessi.". The verdict label reads "VERIFICA SODDISFATTA" in green when Vsd ≤ VRd and "VERIFICA NON SODDISFATTA" in red otherwise. Its x position moves from 22 to 7 for the longer text. A verdict also makes the details button visible and enables the report button.

Stale results need handling too. A change to Nsd hides all three verdicts and their details buttons, because N enters flexure, shear and confinement. A change to Msd hides only flexure, and a change to Vsd only shear. Every one of these changes disables the report. The two details buttons open `DettagliFlessionePilastro` and `DettagliTaglioPilastro`.

A test should cover several things. For a rectangle, VRd should match a direct call to `TaglioResistente` with the same inputs in mm. For a circle, the call should use b = h = D and rc = D/2. An empty box should get focus, and a missing shear wrap should give the empty-fields message. "12.5" in Msd should be read as 12.5. Editing Nsd should hide every verdict, and closing the window should show the main form again.